The ghost FeatureLine finder goes over every siteless FeatureLine and detects those with near-zero length or fewer than two points. It then does nothing with them, so the user sees no output. It should report each ghost's handle and a final count, so the user can find and clean them up.

Right now the command collects the siteless FeatureLine ids through GetSitelessFeatureLineIds, opens each one, and checks whether length is below 0.0001 or pointCount is under 2. The body of that if is empty, so a match has no effect. Any exception is swallowed and the loop moves on. I'll keep the detection rule and the try/catch as they are. I only need to make matches visible: write the handle of each matching line through ed.WriteMessage, keep a counter, and print the total once after the loop. The count goes out before tr.Commit. I'm reporting rather than erasing, because deleting silently would be riskier and the user can act on the handles.

A line that throws is skipped and never counted. The test should build a real two-point line plus ghosts made from repeated points, two and three copies of the same point. It should check that each ghost's handle appears after "Hayalet FeatureLine: ", that the real line's handle does not, and that the summary reads "2 hayalet FeatureLine bulundu."